Several test classes each build the address-page URL inline. The URL is either the pages' own server.txt or, when the server should be down, server.txt on a free port where nothing listens. The same ternary is copied in three places. It should live in one place so the tests stay consistent and are easier to read.

Today ModelListLoaderTests, PriusUpdateTests and CenterInfoTests each hand PriusUpdateTests.Lay the same expression. When the server is up it is pages.Url plus "server.txt". Otherwise it is "http://127.0.0.1:" plus Pages.FreePort() plus "/server.txt". In ModelListLoaderTests the up case is keyed on the string server == "up", and in the others on a bool. Because Pages already owns Url and FreePort, I'll give it a small method, Server(bool up), that returns the right address. Every caller then passes a bool. ModelListLoaderTests keeps the separate "no server file" case, which deletes pup_serverurl.dat after Lay.

The down branch must still call FreePort at the moment it is asked, as it does today, so it gets a port nothing listens on. Both branches must keep the same "server.txt" suffix and the same trailing slash so the URLs come out unchanged. I also correct a CenterTests doc comment that says "scratch current folder" to "current folder". No new test is needed. The existing parameterised cases cover both the up and down outcomes.